Every test method in the suite carries a numbered prefix such as J2_ or J13_ in front of its descriptive name. The numbers mean nothing to the test runner, are not even in order within a class (the start tests begin at J2 while the menu tests hold J1 and J4), and make the names harder to read in test output and when filtering. Please drop the prefixes so each test is known only by the sentence describing the behaviour it checks. What the tests do must stay exactly the same.

Right now each test is an xUnit [Fact] whose method name is a number tag followed by a readable phrase: J2_FirstLaunchWritesDefaultsOnceAndPlayLoadsUpgrades, J9_BuyingAnUpgradeRaisesValueAndCostAndSpendsZeds, J14_FreeZedsAreGivenOnceEachAndServicesAsked, and so on. The same pattern runs through StartTests, MenuTests, UpgradeTests and BankTests in this file, through GameTests in another file (J15 to J27 and beyond), and through PartsTests in a third (J30 to J34). The phrase after the underscore already says what the test proves. The number adds nothing for xUnit, and it does not even describe the class layout: StartTests starts at J2 and J3, while MenuTests holds J1, then J4 through J6.

The need comes from that mismatch. The tags look like a catalogue ordering, but the tests are grouped by feature into classes, so the numbers cut across the grouping and read as noise. In runner output and IDE test trees they push the meaningful part of the name to the right. They also invite upkeep: adding a test in the middle of a class either breaks the sequence or forces a renumbering elsewhere.

I could renumber per class, or keep the tags and hang a DisplayName or a Trait on each Fact to carry the readable text. Renumbering keeps the same problem in a different shape. Adding attributes doubles every name, and the two copies would drift apart. Simply dropping the prefix leaves one name per test, and it is already the descriptive one. So each method is renamed by removing the leading J-number and its underscore. The bodies, the classes, the [Fact] attributes and the using static H helpers all stay untouched.

The main edge case is a collision. After the prefix comes off, two methods in the same class must not end up with the same name. Every remaining phrase here is distinct, so nothing clashes, but I need to confirm the same holds in GameTests and PartsTests, including the parts of GameTests past J27 that I am not editing line by line. I also want every tagged test renamed, not just some, so the suite does not end up half-numbered. Gaps in the numbering, such as J28 and J29, probably belong to tests elsewhere, and I should find them.

Other places may refer to tests by name. A CI script, a run configuration, or a notes file might pass a filter like a fully qualified method name, or a pattern that matches on "J1". Any of these would silently match nothing after the rename, so I need to search the project for such references and update them alongside the methods. Nothing inside the test code calls these methods by name, since they are only discovered through the attribute.

This is a pure rename, so no new test is needed. The check is that discovery still finds the same number of tests as before, that they pass or fail exactly as they did, and that none of them shows a J-number in its name. If any filter in scripts was updated, running it once should confirm it still selects the intended tests.